The payslip printout for payroll lists has fallen out of step with the rest of the printing code. The "additional split criterion" setting is now expressed with the shared split-criterion enumeration, and the common print form's constructor has changed. The payslip code still uses the old forms. The printout should build and behave exactly as before. When no additional criterion is chosen (alphabetical only), nothing extra is grouped, summed or sorted. When a criterion is chosen, it still drives grouping, sums and ordering.

The payslip code checks `warunki.KryteriumDodatkowe` against `KryteriumDodatkoweEnum.Brak` in two places. The first decides whether the additional-criterion sections and sums are set up. The second decides whether `KryteriumDodatkoweKluczColumn` is added to the sort order ahead of surname and first name. The criterion is probably now typed as `DodatkoweKryteriumPodzialuEnum`, whose "no extra criterion" case is `Alfabetycznie`. So the old comparison no longer lines up, and the project probably stops compiling.

I could compare against `Alfabetycznie` directly. Instead I'll add `Brak` as an alias with the same value in `DodatkoweKryteriumPodzialuEnum`. That way the printouts keep reading as "no extra criterion", and the check means exactly what it did before. The risk of an alias is that any `switch` listing both names would hit a duplicate case. Also, `ToString()` or any lookup by name may return either name. I still need to check whether any code persists or displays the enum by name.

Separately, `FrmWydruk` now takes an additional trailing argument. Here I'll pass `null` as the last positional argument, the same way the sibling component printout does after its move to the full positional form. Elsewhere, `Wydruki.Prezentacja` has to be referenced through `global::` so it is not resolved inside `Infra.KP.ListaPlac.Wydruki`. A test should check three cases. With `Alfabetycznie`, the sort string contains no criterion key. With something like `WgStrukturyOrg`, the sort includes the key right after the payout-place column when that column is enabled. Finally, the form still opens normally and respects `Anuluj`.